A load table saved with Windows line endings leaves a trailing carriage return on every asset name. The names then fail to match, so the async load skips those assets. Tables with CRLF endings should load exactly the same assets as tables with plain newlines.

The table text is split on ';' and '\n', and empty pieces are dropped. With CRLF endings, each name except possibly the last ends in "\r". In the async path, `assetBundle.Contains(mTableEntry)` is probably false for those names, so they are filtered out as "not existing". The synchronous path has the same split, so its names carry the stray "\r" too. The existing comment even admits this.

I could trim each entry. The simpler fix is to add '\r' as another separator in both Split calls. A CRLF pair then yields an empty piece, which the IsNullOrEmpty filter already removes. Lone '\r' endings are handled the same way. Whitespace inside a name is left as it is. Both query sites need the change, and the comment should say that Windows line endings are dropped. A test should take a real bundle's table, rewrite it with "\r\n", and confirm LoadAllAsync still returns the full asset count.